The static helpers that enumerate and edit distribution boards (ВРУ) and transformer substations are being moved to new class names across the project. The timing and diagnostic commands in this file still call the old names, so the project stops building once the old names are gone. These commands should keep working exactly as before, against the new names: the ВРУ scan, drawing the first substation, and the "any ВРУ" lookup.

This file calls the old helpers in three places. The scan step collects `MainDistributionUnit.All(db, reader.Transaction)`, keeps only entries where `DelegateCache.Instance.HasPoleId` holds, and stores them in `scan.Vrus`. The substation step iterates `TransformerSubstation.All(...).Take(1)` so only the first substation is drawn and timed. The report step picks `AnyVruId` through `GetPoleId3` with `FirstOrDefault`. The board helpers now live under `DistributionBoard` and the substation helpers under `FeedChecks`. That second name is unclear for substation records, but the other call sites already use `FeedChecks.All` to yield `TpRecord`, so I follow them. I am not keeping aliases or wrapper classes. A clean rename everywhere avoids two names for one thing, and the other command files switch in the same way.

I only change the class qualifier and leave the arguments, filters and `Take(1)`/`FirstOrDefault` alone. So an empty drawing still draws nothing and leaves `AnyVruId` at its default, and the dependent searches are still skipped. This assumes the renamed `All` returns the same sequences in the same order, which I should confirm in the new classes. Otherwise "first substation" could pick a different one. A check should show the project builds, that no old names remain, and that on a sample drawing the timing log still reports the same ВРУ count and the same first substation.